The hairstyle picker on the character creation screen hard-codes how many hairstyles each gender has: males wrap from 0 to 6 and females from 0 to 9. Every time hairstyles are added or removed, someone has to find and edit these literals, and it is easy for them to drift out of step with the rest of the game. The per-gender hair counts should be defined once and shared, so this screen stays correct when they change.

Right now updateHairstyle wraps m_customization.HairID at both ends using bare numbers. For Male it resets to 0 when HairID is at least 7 and sets it to 6 when it drops below 0. For Female the same logic uses 10 and 9. The upper bound and the wrap-to value are really one fact, the number of styles, written twice in two forms. That is why they can drift. The project already collects this kind of tuning in CGlobals, for example dungeon height layers, biome chunk counts and network limits. So I'll add male and female hair-amount constants there and use them here.

The upper check becomes HairID >= amount, and the lower wrap becomes amount - 1. With counts of 7 and 10 the behaviour stays exactly the same, and the off-by-one can no longer come apart. The localisation key Hair.Species.Gender.ID still needs an entry for each index, so changing a constant also means adding or removing lng strings. Any other place that counts hairstyles, such as model or mesh arrays, probably needs a look so it uses the same constants. A test should step a male and a female past both ends and check the wrap lands on 0 and on amount - 1.